When all medicines of an intake are marked taken or not taken at once, each medicine's SetTaken update runs at the same time as the others. This can leave stock or history state inconsistent. The updates should run one medicine at a time and in order, so bulk marking behaves reliably.

Both bulk paths start every medicine's SetTaken call at once and await them together with Task.WhenAll. One path marks the remaining not-taken medicines (those outside askAmount) as taken. The other marks every entry in IntakeHistoryMedicines as not taken. Each call gets the stockDaysLeftDelegate and probably writes to the database and adjusts shared stock. Running them side by side can interleave those writes, or hit a connection that doesn't tolerate concurrent use. I still need to check what SetTaken touches, but the fix does not depend on that.

I'll await each SetTaken in a foreach, so each one finishes before the next starts. An empty collection simply does nothing, as before. CheckAllMedicineFilledIn and the allTaskCompleted result still come after all updates. If one call throws, the later medicines are not updated. Task.WhenAll would have let the others run on. A test should check that the calls never overlap and run in collection order.